When an SOS text arrives while the app is closed, the alarm starts ringing, but opening the app afterwards shows no way to stop it. The stop prompt only appears if the home screen was already open when the alarm began. Whenever the app opens during a sounding alarm, the user should get the stop prompt exactly once, and the sender should get the acknowledgement.

Right now HomePage registers for SosAlarmMessage in WireSosAlarm. The handler shows the "Stop alarm" dialog and then calls SosAlarm.StopAsync. The message is sent once, from SosAlarm.Start. If the SMS wakes the process before any window exists, no HomePage is registered yet, so the message is lost. The phone keeps ringing and nothing on screen offers to stop it. SosAlarm needs to expose the alarm that is sounding now as a SosAlarmMessage, kept alongside the ringtone and cleared in StopAsync. Then OnAppearing can offer it as well.

Since both the messenger handler and OnAppearing can now trigger the dialog, I'm moving the dialog into one OfferSosStop method that runs on the main thread. It ignores null and remembers the last message it showed, checked by reference. That way a page that sees the same alarm through both paths, or appears again, does not prompt twice. Reference identity works because Start creates one message per alarm and sends that same instance. The test should start the process without opening a window and deliver an SOS. It should check that the phone rings and no prompt shows. Then it opens the activity and checks for a single SOS prompt and an SosAck carrying the original correlation id.